The document-copy screen's view model has a type picker, a purchase/sales switch, a date range and a third-party picker. Nothing turns those choices into the list of documents the user can copy from, so the grid stays empty. I want a way to fill it with the documents of the chosen type, from the purchase or the sales side as selected. The list should only include documents dated within the chosen days, with either bound allowed to be empty. It should be limited to one customer or supplier when one is given. Without this, the screen cannot be used to pick a source document.

The view model already holds everything the search needs. SelectedTypeClon carries the document type's libelle. comboAVitem tells purchase ("Achat") from sales. datedebut and datefin are nullable dates, frsclt is the picked third party, and ViewDocumentInfo is the collection the grid binds to. gridSelectionChanged reads a row's typedoc to know which lines to fetch. What is missing is the step that queries the context and fills ViewDocumentInfo from those inputs, so that step is what I am adding.

I will write a public method that takes an optional cltid and frsid, defaulting to 0. The caller can force a customer or supplier, and otherwise the one chosen in frsclt applies. The side decides which id matters: frsid for purchases, cltid for sales. When that id is 0, frsclt's id is the fallback. A final 0 means no third-party filter, which each query expresses as tiersid == 0 || the foreign key matches.

Each type maps to its own table: ffactures, fbls, fdeviss, fcommandes, fbrs, favoirs and bontransferts on the purchase side; cfactures, cbls, cdeviss, ccommandes, cblts, cbrs and cavoirs on the sales side. Each query projects straight into MyDocumentInfo, so only the columns the grid shows come back: id, numero, the third party's nom through the navigation property, date, totalnetht and totalttc. The queries use AsNoTracking because the list is read-only, and that needs the Microsoft.EntityFrameworkCore using. The code-behind also lists documents by merging several types into one collection. Here the user has already chosen a type, so I query only that one table. I stamp typedoc with SelectedTypeClon.libelle, which keeps the label exactly what gridSelectionChanged expects.

The edge cases need care. Dates compare on .Date against d1 and d2, so a document timed during the last day still counts and both bounds are inclusive. An unset datedebut becomes DateTime.MinValue and an unset datefin becomes DateTime.MaxValue.Date, which leaves each side open. Bon Transfert has no supplier, so it gets an empty tiers and no third-party filter. BL Transport exists only on the sales side. A null SelectedTypeClon, or a label that matches no case, leaves the query null and yields an empty collection rather than a stale one. Results are ordered newest first. Any exception goes to DXMessageBox so the screen doesn't crash. Whether the provider translates .Date on these columns inside the Where is something I still need to confirm against the database in use; it probably does for SQL Server.

Outside this method, whatever changes the type, side, dates or third party probably has to call it again, and those call sites still need a look. Assigning a new ObservableCollection to ViewDocumentInfo only refreshes the grid if that property raises change notification, which I should verify.

A test should pin down several things. Each libelle on each side must read the right table and stamp the right typedoc. Documents on datedebut and datefin themselves must be included, and an empty bound must not exclude anything. An explicit cltid or frsid must override frsclt, and 0 with no frsclt must list every third party. Transfers must appear with an empty tiers. A null or unknown type must produce an empty, non-null collection. Results must come back in descending date order.